The GameManager methods that convert the property, personality and skin lists between the stored "id,value^..." strings and the in-memory dictionaries have backwards names: the "serialize" ones read and the "deserialization" ones write. The names should match what each does.

In the purchase handler, GameManager.Instance.SerializePropertyList() is called first, but it actually parses characterData.propertyList into PropertyList before the quantity check. At the end, DeserializationPropertyList() writes the dictionary back as a string. The behaviour is right and only the names are swapped, which makes every call site look like it saves before reading. I am renaming the reading methods to Deserialize* and the writing methods to Serialize*. I am not swapping the method bodies, because then the calling code would still read wrongly.

The risk is that Serialize*List stays a valid name but now means the opposite. The compiler flags only calls to the old Deserialization* names. So I have to check every caller by hand. That includes both property panel refreshes, the happiness and question panels, the NPC and player controllers, the skin panel, and RulesTests. A missed call would quietly overwrite saved state. The existing round-trip test should keep pinning this behaviour. Parsing "1,3^4,2" should give the dictionary, and after editing, writing it back should give "1,3^4,5".